The console command reader treats object names inconsistently: "tap" looks up everything after the command as one name, so stray extra words end up in the lookup, while "drag" uses only the first word. Both should resolve the name the same way, and "tap" should accept exactly one name.

Right now "tap" calls Host.Named(rest), passing the whole remainder of the line. So "tap Button extra" searches for an object literally named "Button extra". "drag" instead splits rest on spaces and looks up parts[0]. Each branch also calls Host.Named twice, once in the condition and again in the body. I'll resolve parts[0] once into a target variable before the branches and use it in both. "tap" will then require parts.Length == 1, mirroring how "drag" already requires exactly two parts.

A trade-off: names containing spaces could be tapped before and now cannot, though "drag" never supported them either. target is computed for every line, including "key" and empty input, where parts[0] can be "". I still need to confirm that Host.Named returns null on an empty or unknown name rather than throwing. Tests should cover: "tap X" taps X; "tap X Y" falls through to the later branches; "drag X 1.5" still drags; an unknown name does neither.